In POS login mode, the POS panel is hidden as soon as the module name is chosen, before the permission and other checks run. A user without Satış Noktası permission is rejected and left with no visible login panel to retry. The panel should stay visible until every check has passed.

Today the login routine handles `pos` early. In the Else branch, after the module-selection combo is skipped, it sets `pnlPos.Visible = False` and assigns `modulAdi = "SATIŞ NOKTASI"`. After that come several validation blocks, each of which can `Exit Sub`. One of them probably refuses a user who lacks permission for the module. If any of them rejects, the POS panel, which holds the input boxes and the button, is already gone, so the user sees the error and has nothing to act on.

I'll keep the `modulAdi` assignment where it is and move only the hide to just before `girisYapiliyor = True` and `LoginProgressGoster()`. That is the point every check has passed, and it is still guarded by `If pos`. Hiding it in each rejection branch would be more scattered and easy to miss. The test should log in as a user without POS rights, click the login button, and assert that the "SATIŞ NOKTASI modülünü kullanma izniniz yok" message appears and `pnlPos.Visible` is still True.